The weighted grade (40% vize, 60% final) loses points because each part is truncated separately before adding. For vize 55 and final 71, the true result is 64.6, and the code already reports 64. Students near a letter-grade threshold can be pushed below it by this extra loss, so the total should be truncated only once.

Right now notToplam is computed as vize[i] * 40 / 100 plus final[i] * 60 / 100. Each product is divided on its own, so each half drops its own fractional part and two truncations add up. The existing comment's example happens to land on 64 either way, so it does not show the bug. Other inputs do show it: the sibling program's comment notes that vize 59 and final 59 give 23 + 35 = 58 instead of 59. One integer point matters, because the letter-grade thresholds below are checked in ascending order against this int.

I'll sum the weighted products first and divide by 100 once, keeping integer arithmetic rather than switching to double. That way the comparisons and harfNot logic stay as they are, and the result still truncates toward zero, which is what the thresholds expect. The bytes are promoted to int, so 255*40 + 255*60 fits easily. The same formula lives in the other grade program, and it should change in step. A test should pin vize 59 and final 59 to 59, and check the result at each letter-grade boundary.